Setting a soul's soul-mate list to null leaves the list field null, so any later Exists, Add or AddSoulMate on that soul throws until a list is set again. Null should instead clear every link and leave the soul usable. Reassigning a soul its own current list should keep its links rather than lose them.

Right now the setter handles null by calling RemoveAllSoulMate and then storing null in _soulMateList. Every later call that touches the list fails, which makes "clear all links" a trap. For a non-null value, the setter calls RemoveAllSoulMate first and only then iterates over value. If value is the same object as _soulMateList, as with soul.SoulMateList = soul.SoulMateList, that list is probably already emptied or changed by the time the loop runs. The same could happen if value is some other list that the removal step changes, since links are removed from both sides.

I'll store a fresh SoulMateList on null, which makes null mean "empty". I could add null checks in Exists, Add and AddSoulMate instead, but that spreads the fix across several methods. For the non-null case, I'll copy value with ToArray before removing anything and loop over the copy. This is more general than special-casing value == _soulMateList. I still need to confirm that SoulMateList has a parameterless constructor and a ToArray method.

Tests should check three things. After assigning null, Exists and AddSoulMate work and former partners no longer link back. Self-assignment keeps every link on both sides. Power and message are still not carried over.